Some comments still point to other code with numbered labels such as "MenuBaseMain.2" and "Results.2.first". Nobody can find these in the source tree. The comments should name the actual partial-class files, so readers can jump straight to the code being described.

The static fields defaultCredit and equipDemande carry comments that say where they are used. Those comments use ordinal tags: "MenuBaseMain.2" for the code that sets a new story save's starting credit, and "Results.2.first" for the end-of-game team count. The partial classes are split across files named by topic, such as MenuBaseMain.ChildrenOverrides.cs and Results.LaunchScene.cs. A numeric tag therefore points at nothing a reader can open. I am keeping the comments and swapping each tag for the real file name. Deleting them would lose the cross-reference, which is the useful part.

This is a comment-only change, so nothing behaves differently. The same renaming has to happen wherever these tags appear. The Story_OnBack note that says "MenuBaseMain.3" becomes MenuBaseMain.EditionAndStoryButtons.cs, and other files probably need the same fix. No test is required. I should grep for any remaining ".2"/".3"-style tags and make sure every new name matches a file that exists.